The smoke movement script wraps every random push it applies to its Rigidbody2D in an explicit cast to Vector2. These casts add noise to four nearly identical lines and make the drift logic harder to read. Please tidy them away so the code reads more plainly, with the smoke drifting exactly as it does today. Other scripts probably need the same tidy-up.

Inside the branch that pushes the smoke, `smok` applies two random forces. The horizontal push is `Random.value * 110` times `Vector3.right` or `Vector3.left`. Its direction favours returning toward the midpoint of `lewo` and `prawo`: to the right of the midpoint it goes right only when `Random.value > 0.7f`, otherwise only when `Random.value > 0.3f`. The vertical push works the same way with a magnitude of 80, `Vector3.up`/`Vector3.down`, and the midpoint of `gora` and `dol`. The vector product is a Vector3, and each call casts it to Vector2 before passing it to `GetComponent<Rigidbody2D>().AddForce`. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast adds nothing. I plan to pass the Vector3 expression directly and let that conversion pick the Vector2 overload.

All four base vectors have z equal to zero, so dropping z loses nothing. The forces, magnitudes, probabilities and midpoint conditions all stay the same. I am deliberately not also caching the Rigidbody2D or changing `Vector3.right` to `Vector2.right`, because this is meant to be a cosmetic change only. The check is that the script still compiles without an overload ambiguity and that the smoke keeps the same drift bias around both midpoints. Other scripts probably get the same cast cleanup, and each one still needs a look.